Running this command in the view model while no heat is being viewed throws a null reference right away, before any of its error handling runs. The command should work with no heat selected. It should still write its timer log entry, with an empty heat title.

The command handler hides the CO editor and casts the parameter to a string. Then it builds strHeat by calling GetTitle(HeatTitle.TopLeftWindow) on CurrentlyViewedHeat.Value. That call sits before the try block. So when CurrentlyViewedHeat.Value is null, the NullReferenceException leaves the command directly, and the try/catch never gets to handle it. The title is used only in the AQDebugAccess timer log message, so a missing heat should not stop the command.

Moving the title lookup inside the try would also stop the exception from escaping. But the command would still fail, and it would fail only because of a log string. I'd rather guard the value and fall back to an empty string. Then the log line is still written with an empty Heat field and the rest of the command runs normally. The body inside the try may have its own null-heat assumptions. That still needs a look. A test should run the command with CurrentlyViewedHeat.Value set to null, check that nothing escapes before the try, and check that the log gets an empty heat.